The playlist-visibility setter in this player source view model refers to the speaker view model by the bare name `Devices`. Inside the `WirelessAudio.Services` namespaces that name can bind to the wrong namespace. The file also carries an import it no longer uses. The code should name the speaker type unambiguously and drop the dead import, so it builds reliably as namespaces are reorganised.

When `IsPlayListVisible` is set, the setter does three things. It raises the change notification, looks up `SpeakerLocator` from the application resources, and casts `CurrentSpeaker` to `Devices.BaseSpeakerViewModel` before calling `ChangeQueueVisibility`. This code sits inside `WirelessAudio.Services._PlayerViewModels.Sources`. C# resolves the short name `Devices` by walking outward through the enclosing namespaces, so it probably reaches `WirelessAudio.Services.Devices` before `WirelessAudio.Devices`. That namespace is getting more use elsewhere in the project. I will spell out `WirelessAudio.Devices.BaseSpeakerViewModel` in full, as the sibling player view models are doing. The other option is a `using` alias, but that would still be open to clashes as more types move into `Services.Devices`.

The `using WirelessAudio.Commands` directive looks unused here. I still need to confirm that nothing in the file depends on it before I delete it. Behaviour must stay exactly the same. If `CurrentSpeaker` is not a `BaseSpeakerViewModel`, the `as` cast still yields null and the call still throws; I am not changing that here. A build plus a check that toggling the playlist still calls `ChangeQueueVisibility` on the current speaker is enough to pin this down.